The same test helpers are copied across several test classes. These are seeding saved pins into preferences, reading back the stored pins, and reporting a road event through the driver-service client. One test spells out the JSON handling inline instead. The copies can drift apart. Each should live once in the shared test harness so every test uses the same code.

Today PinTests and ListTests each have a private static SavedPins helper that serializes pins into the "SavedPins" preference. Each also has a Stored(Harness h) helper that deserializes that preference with a "[]" default. DriverTests and EventTests each hold an identical Report method. It records the existing Server.Events keys, asserts that DriverAPI().Report succeeds, and returns the single new key. FlowRuleTests inlines the same JsonConvert calls.

I'll move all three into Harness. SavedPins stays static because it runs in the prefs callback before a Harness exists. Stored becomes an instance method reading this Phone's Preferences. Report stays static since it only touches the shared Server. Harness may not import Newtonsoft or Helpers, so I'll fully qualify JsonConvert and Helpers.DriverAPI rather than add usings. I'll then delete the copies and switch the callers to Harness.SavedPins, h.Stored() and Harness.Report. Behaviour should not change, so the existing J6, J7, J8, J17, J18 and the group-limit flow test are the check. Each Report should still resolve exactly one new event id.